A melee enemy such as the jock sees the player, runs up to him, and then never manages to hit him when the player stands still. Its sense of being close enough to attack should match the real distance its blow connects at, so a player who stays put actually gets punched.

Right now SensorEyesAI sets AheadOfEnemy for a melee attacker once bb.DistanceToTarget <= bb.MeleeRange. GOAPActionChase also stops the chase at bb.MeleeRange. But the punch itself, in ProjectileBoxing, only registers a hit on agents closer than 1.5f and in front of the attacker. That hard-coded 1.5 and MeleeRange are separate values. If MeleeRange is larger, the jock stops early, believes it is in position, swings, and misses. I would rather not tune MeleeRange per enemy. I'll make the hit distance a public constant on ProjectileBoxing, ProjectileBoxing.Reach. The hit check, the chase stop distance and the sensor's AheadOfEnemy test will all read that one value, so they cannot drift apart. Ranged attackers keep using bb.CombatRange.

The comparisons differ. The sensor uses <= Reach and the hit uses < Reach, so an agent sitting at exactly the boundary could still whiff. In practice the chase probably closes a bit past it, but that boundary is worth keeping in mind. The GOAPActionChase summary comment needs updating to match. A test should spawn a SportBoy a few units from a stationary player, play for a few seconds, and assert the player's health drops below 100.